In two forms, the handler wired to the customer context-menu items is called item_Click. The name is generic and hides what the handler does: it fills the notes box from a chosen comment. The handler should have a descriptive name in both forms so the wiring reads clearly.

In this form, Open rebuilds the _mnClient context menu each time. It first detaches item_Click from every existing MenuItem, then clears the collection, refills it through _controller.FillMenuItems, and attaches item_Click to each new item. The handler only forwards the sender to _controller.FillTextBox with _edNotesR, which is a comment-picking action. The podbor form uses the same pattern with _podborController and _edNotes, under the same generic name. I'm renaming the handler to CommentItem_Click in both places rather than merging the two. They target different controllers and text boxes, so a rename changes nothing about their behaviour.

The detach and the attach have to use the new name together. If the -= still referred to the old method, it would not compile, because item_Click no longer exists in either form. The comments that explain the unhook-before-clear step also name the handler, so they need the new name as well. The generated designer code should be checked for any wiring by name. A test should reopen the form and confirm that one click fills the notes only once.